In the compilation unit lookups and in FunctionDebugInfo, the variables and fields that hold a DWARF debug information entry have vague names like `f` and `infos`. They should use one clear name that says what they hold, so the code reads more easily and stays consistent. Behaviour must not change.

Right now `GetFunction` calls `data.TryGetEntry` with an out variable named `f` and then builds a `FunctionDebugInfo` from it. `GetClassMethod` declares a nullable `DebugInformationEntry? f`, fills it through `tryFindByLinkageName` when the name starts with `Constants.CxxMangledNestedNamePrefix`, and checks it for null before building a `ClassMethodDebugInfo`. The name `f` hints at "function", but in the class-method path it holds a method's entry. `FunctionDebugInfo` stores the same kind of object in a field and constructor parameter called `infos`, a plural that suggests a collection even though it is a single entry. The helper `tryFindByLinkageName` already names its out parameter `entry`.

I'll rename everything to `entry` so it matches that helper and the type `DebugInformationEntry`. The rename stays local: private fields, locals, and an internal constructor parameter. No public member changes. That includes `Line`, `Column` and `CompilationUnit`. I'll leave the `NotImplementedException` paths alone. It's worth checking whether `ClassMethodDebugInfo` uses a similar name and should match. No new tests are needed, since the existing lookups must behave exactly as they do now.